When a zone's SMS text contains a comma, such as "Door open, back", saving the configuration and loading it again does not bring the text back intact. A zone line whose number is not numeric, such as "ZoneX", is not reported alongside the other bad lines the loader already lists, like "Zone9" and "OnlyOneField". Users write free-form messages and hand-edit these files, so any text should survive a save and reload, and every unusable line should be named in the warning without spoiling the rest of the load.

The loader trims each line and then calls tmpS.Split(',') before the surrounding quotes are removed. A quoted field that contains a comma is therefore cut into two fields. "Door open, back" comes back shortened or misplaced, and the line may even be treated as malformed. The zone number comes from the text after "Zone" through Convert.ToInt32. For "ZoneX" that probably throws instead of joining the list of bad lines, which only catches out-of-range numbers such as 9.

I will split only at commas that sit outside quotes, using a regex lookahead that requires an even number of quotes after the comma. Escaping commas in the saver is the other option, but files saved earlier would still load wrongly, and quoting is already the format. A field containing doubled or stray quotes still needs a look, because the parity rule assumes well-formed quoting. For the zone number I will parse without throwing, and on failure record the line in the same warning as out-of-range zones, then move on.

The existing round-trip test should save "Door open, back" and assert it reloads exactly. It should also append a "ZoneX","z" line next to "Zone9" and "OnlyOneField", and assert that the single warning message names all three. The Chinese reset text in zone 8 and the two notify targets must still load unchanged.